Once a player has used up all the daily bonus days, the daily bonus popup still appears and only says "Daily bonus is over". The player has to tap it away every time, and it offers nothing. When the bonus run has ended, the popup should close by itself as soon as it opens, so it no longer gets in the player's way.

At the moment, the panel's opening logic checks the `IS_DAILY_BONUS_LIMIT_OVER` pref. When it is 1, it writes "Daily bonus is over" into `bonusText` and leaves the panel visible. `ClaimPressed` then has to treat the limit flag the same way as "already claimed today": it hides the panel and returns. I think the cleanest fix is to deactivate the gameObject right in the opening path when the limit flag is set. That is better than keeping a message no one needs. Once I do that, the limit-over check in `ClaimPressed` can never run, because the panel is already gone. So I'll cut that condition down to the day-number comparison against `LAST_BONUS_REWARDED_DAY_NUMBER` only. The "come back tomorrow" branch stays as it is. I'll also update the class summary to describe the new behaviour.

The existing services test claims through to the limit and relaunches. Then it checks that no `DailyBonusButton` exists and that `DailyBonusPanel` is not in the shown screens. I want that test to also cover a launch date well in the past. I'll set `LaunchDateAndTime` seven days back before relaunching. That way the day count would normally make a bonus due, and the test still proves that the limit flag keeps the popup from showing.